Under Mono, the test helper that answers message boxes on a timer keeps running after it is disposed, so later tests can have their dialogs answered unexpectedly. Once the helper is disposed, it should stop acting, no matter which thread disposes it.

The MessageBoxes helper starts a Windows Forms Timer. On each Tick it looks through Application.OpenForms for visible message box forms and answers them with the configured DialogResult. Dispose calls timer.Stop and timer.Dispose. On Mono, stopping the timer only takes effect on the thread that started it. If Dispose runs on a different thread, the Tick handler keeps firing and can close dialogs that belong to a later test. That matters for tests that create several MessageBoxes in a row inside using blocks, such as the new trial-date test.

I could try to marshal Stop back onto the owning thread, but nothing in this class keeps a reference to that thread or to any control. The simpler route is a disposed flag. Dispose sets it, and Tick checks it first. If it is set, Tick calls timer.Stop itself, which runs on the timer's own thread, and returns without touching any forms. A plain bool should do, because the worst case is one more harmless tick. A test should pin down that once a box set is disposed, it no longer records or answers dialogs that a following box set is expected to catch.